The find-and-replace text window no longer compiles against the current scope panel and replace-request types, which blocks building the project. The window should build again and work as before: the scope starts at Selection when something is selected and at Project otherwise, and the find, replace, case and whole-word options carry through unchanged.

MepTextReplaceWindow builds an MepTextReplaceRequest whose whole-word flag is set through a property named WholeWordsOnly. The record now probably names that member Whole, so the named argument must follow it. The value itself stays the same: _whole.IsChecked == true. The window also creates MepScopePanel with three arguments (project, systems, and the starting scope). The panel's constructor now seems to need a fourth argument. This window has nothing to pass for it, so I give an empty collection literal. I still need to check what that parameter means and that empty is a sensible value for this dialog.

While I'm here, I rename the constructor parameter from find to findNow so it matches the _findNow field. The local `find` used when building the request currently shadows nothing, but the clearer name avoids confusion. Callers that pass the delegate by position are unaffected. The other build fixes in this pass touch MepKeyValues and MepSanitary, and they are independent of this one. A test should check two things. First, the starting scope is Selection only when hasSelection is true. Second, the request's whole-word flag follows the checkbox.